The Google Drive create-folder command, like several sibling Google Drive and SFTP commands, is cluttered with redundant casts. Its Save method boxes each element and attribute value with an explicit object cast, Clone casts the new instance to the base type, and documentation casts the enum to Enum. These casts add noise without changing behaviour. The code should read cleanly, with the saved XML, clones and documentation text staying exactly as they are.

Right now GoogleDriveCommandCreateFolder.Save builds an XElement from an object array and casts every entry to object: the saved ParentFolderPath, the saved FolderName, and the FolderExistsOption attribute. The option value itself is also cast to object before it goes to XmlUtil.CreateAttribute. Clone casts the new GoogleDriveCommandCreateFolder to GoogleDriveCommandBase, and the documentation method casts FolderExistsOption to Enum before calling EnumUtil.GetEnumDescription. The compiler already performs all of these conversions implicitly: array initializer elements convert to object, a derived type converts to its base for the expression-bodied return, and an enum converts to Enum by boxing. So the casts do nothing. I am dropping them and leaving the member names, attribute names and text fragments alone.

The only real risk is overload resolution. If XmlUtil.CreateAttribute or EnumUtil.GetEnumDescription had a typed or generic overload that an uncast argument would now bind to, behaviour could shift quietly, so I still need to check those signatures. The sibling commands (Google Drive copy-folder, SFTP rename-file, rename-folder and upload) carry the same pattern and get the same cleanup so the codebase stays consistent. A test should save a configured command and compare the XML, including the FolderExistsOption attribute text. It should also confirm that a clone keeps its values and belongs to the new action, and that the paragraph text ending in the lowercased enum description is unchanged.